The TimeStandard enum has different members under different names in different places: NORMAL here, TimeofDay, RealTimeClockEvent, BelridorTime, AstronomicClockEvent elsewhere. So code that sets a time standard in one place and reads it in another can disagree about clock-time versus sunrise/sunset events. Every file should use one agreed member for each standard.

Today the TimeClockEventType property in this domain object looks only at TimeOfDay. For 2000 or 2001 it returns the astronomic standard, and for anything else it returns TimeStandard.NORMAL. The property-changed handler then resets Offset to 0 when the type is NORMAL and Offset > 0. Other readers test the same concept under different names. The WPF converter and the static helper compare against TimeofDay, and the model view compares against RealTimeClockEvent and returns AstronomicClockEvent. The clock-time case is therefore named three different ways across these places. I am settling on FixedTime for clock time and Astronomic for sunrise/sunset, and I'll return FixedTime from the else branch. The astronomic branch is outside the lines I'm editing, so I still need to check that it already returns Astronomic.

The Offset-reset check has to compare against the same member, or a change from 2001 to an ordinary time would leave a stale offset. The doc comment needs the same update. A test should set timeOfDay directly, without running the constructor. It should then assert FixedTime for a value like 570 and Astronomic for 2001, so the value this property produces matches what the converter and model view test against.